Message window calls across the clan editor, clan search window and interface pass a bare magic number (1) to pick the window kind. Nobody reading these call sites can tell which window kind they open, and a typo in the number cannot be caught. Callers should name the window kind they want, and behaviour should stay the same.

Today ClanEditor calls Interface.Instance.ShowMessageWindow(1, ...) in four places: when the clan info is not correct, when the user has no right to edit the clan, and for the two result codes that show the "msg.edit.1" and "msg.edit.2" texts. ClanSearchWindow and Interface itself use the same literal 1, including GetMessageWindow(1) in ShowMessageWithHide. The literal means "info message", but it is implicit. I am replacing it with MessageType.Info at every call site. The other route would be a named int constant, but the calls already go through ShowMessageWindow and GetMessageWindow, so changing their parameter to the enum lets the compiler reject stray numbers.

Any call I miss will no longer compile, so the build finds leftovers for me. I still need to check that MessageType.Info keeps the same underlying value 1, or that GetMessageWindow maps it to the same WarningWindow. Otherwise every info message would open a different window. A simple test should show each of these calls opening the same window as before, with the same text and an empty second string.